Arena cost settings are read from option strings such as "1.5". On devices whose locale uses a comma as the decimal separator, these values come out wrong or fail to parse. Arena cost time, count and start should read the same on every device, whatever the regional settings.

SetArenaSpecOption takes the option_value strings for ArenaCostTime, ArenaCostCnt and ArenaCostStart and passes each to float.Parse with no format provider. That makes it use the current thread culture, which follows the device locale. In a locale with a comma decimal separator, "1.5" is not read as one and a half, so arena cost timing and counts drift or throw depending on where the player lives. The option data is authored with a dot, so the parse should use the invariant culture and not the device's. Passing CultureInfo.InvariantCulture to each float.Parse call, and adding the System.Globalization import, is the smallest fix. Replacing the calls with TryParse is a separate change and would hide bad data.

The existing comment says parsing follows the device locale, so it needs rewording to match. The partial-class file defines the same method with the same three calls, so it needs the identical edit and comment update. The other rule still holds: options must be loaded first, because GetOption returns null for a missing option. A test should parse "1.5" under a comma-decimal culture and expect 1.5 for all three fields.